The item registration code in WH_Items is hard to read and maintain. Many methods that build custom items declare throwaway locals, such as a copy of the loaded GameObject or a bool that holds the fix-reference setting, only to pass them once into the CustomItem constructor. Several methods also use vague names like "component" and "transform", and one has redundant casts to Component. I want this cleaned up so each method reads clearly and the fix-reference intent is visible at the call. The game-facing behaviour must stay exactly the same: the same items, recipes, effects and demister setup.

Every item registration method in WH_Items loads a prefab from magicBundle and wraps it in a CustomItem. Most of them first assign the fix-reference flag to a local bool, and the joint, shield, dildo club and Rasta bow methods also copy gameObject into an itemObject local. Both locals exist only to be passed once to the constructor. The effect wiring for shields, the club and the bow stores the ItemDrop in a variable named "component". The utility belt method finds its "_demister" child into a variable named "transform" and reaches its GameObject through ((Component)transform).gameObject, a cast that does nothing because Transform already derives from Component.

Nothing is functionally broken. The problem is noise. When the flag sits in a local a few lines above the call, a reader has to look back to learn whether references get fixed. The aliased GameObject also raises the question of whether itemObject and gameObject could ever differ. They never do, since one is assigned straight from the other. The casts make the demister code look stranger than it is.

I'll inline the flag as a named argument, fixReference: true or fixReference: false, which the utility belt method already does with fixReference: true. Each call then carries its own setting, matching the existing style. I'll pass gameObject directly and drop itemObject. I'll rename "component" to itemDrop and "transform" to demisterTransform, and call .gameObject on it directly. I thought about a shared helper that takes an asset name, a flag and a config, since the methods are so alike. That would change structure and make per-item tweaks like the shield effects harder to follow, so I'm keeping this a local cleanup.

The thing to protect is that each call keeps the exact flag it had. The dab rig, potted saplings, joint paper, joints, dyes and Rasta bow use false. The banded shield, tower shield and dildo club use true. Moving a literal from a local into the call is mechanical, but it's the one place an error would quietly change behaviour. I also need the named argument to keep the right position. C# accepts a named argument followed by positional ones only when the named one sits in its own position, and here it is second, as before. I'll have to check the build after the edit. The demister branch should still run only when MainConfig.enableDemister.Value is set, and Utils.FindChild still returns null if "_demister" is missing, so that case behaves as before. I don't intend to add a guard.

Nothing outside this class should need to change. The renamed identifiers are locals, and each call still builds the same ItemConfig objects and passes the same WH_StatusEffects and effect fields, such as hitShield, dildoHit and bowTrigger. The public method names and signatures stay as they are, so whatever calls AddDildoClub, AddJointKush and the rest is unaffected.

For testing, there is little to unit test without the game runtime. The useful check is that each registered item keeps its fix-reference setting and recipe, and that the shield, club and bow ItemDrop shared data still points at the same effect lists. An in-game smoke check would confirm the belt still applies its equip status effect and, with the demister enabled, adds the force field and Demister components with the configured range.